The buffered file appender misbehaves at startup and when flushing. Its buffering lock is put in place only after the base appender has already activated, so the base may open the file under some other locking model. The timer-driven flush can also run alongside normal appends, and if it throws, the lock is left held and the error goes unreported. The flush should be serialized with appending, should always release the lock, and should log any failure instead of letting it escape.

Right now ActivateOptions calls base.ActivateOptions() first and only afterwards swaps in a LogBufferingLock when the LockingModel is missing or of another type. The base activation probably opens the file through whatever locking model it finds, so the buffering lock arrives too late. I'll assign the lock first and then call the base, so activation sees the right model.

AttemptFlush is a timer callback that calls AcquireLock and then ReleaseLock back to back, with no coordination. It can interleave with an append on another thread. If AcquireLock throws, ReleaseLock never runs, and the exception escapes on a timer thread. I'll wrap the work in lock (CurrentAppender), which is probably the same object the appender locks on during appends, though I still need to confirm that. Inside, ReleaseLock goes in a finally, and an outer catch reports the failure through BaseLogManager.InternalLogError, naming mFileName. Tests should check that activation ends with a LogBufferingLock, and that a failing acquire still releases the lock and logs an internal error without throwing.